The layer-setting scene component puts objects on the wrong layer. Its setting is chosen as a layer mask, but the mask's raw value goes straight in as the layer number, so a scene-layer mask leaves the object and its children on a layer that no camera renders. It should move the object, and its children when asked, onto the one layer the mask names. Also, when a randomly placed display disappears, its particles vanish abruptly instead of thinning out with the alpha fade. The random-placement components need tests to keep this behaviour from breaking again.

In `GameObjectSetLayer.Start` the code assigns `m_Layer` to `gameObject.layer` directly, and does the same for every child when `m_IsIncludeChild` is set. `m_Layer` is a mask, so its value is the layer's bit, not its index. For a mask of `1 << Setting.LYAER_SCENE`, the object gets the value of that bit instead of `Setting.LYAER_SCENE`. That is the whole bug. The inspector shows a mask, so designers pick layers correctly, and the conversion is simply missing.

I want to turn the mask into an index once, before both assignments, and reuse it for the children. A small loop that shifts the mask value right until at most one bit is left gives the index of the highest set bit, as long as the mask does not include layer 31. It needs no floating-point log and no layer-name lookup, and the name may not be set for every layer anyway. The edge cases are defined. An empty mask falls to layer 0. A mask with several bits picks the highest one unless it includes layer 31, whose sign bit makes the value negative so the loop never runs and it falls to layer 0; picking one is acceptable because a GameObject can only sit on one layer. The existing comment still holds: the layer is applied once in Start, so children added later keep their own.

The second need is the fade in `DisplayWithRandomPosition`. The target's alpha tween covers sprites and UI, but particles don't respond to it. I'm adding a small component with a static `Begin(go, delay, duration)`. After the delay, it records how many particles are alive and trims the system to a shrinking count each frame until none are left, then disables itself. `DisplayWithRandomPosition` then needs to start this fade on the particle systems under its target when the disappear phase begins. I still need to check exactly where that hooks in and how it lines up with `m_DisappearAlphaTime`.

The tests need a scene camera: orthographic, size 5, placed at (100, 50, -10), with a culling mask of the scene layer. The random-placement components probably search for a camera like that. An in-view check built from that size and the screen aspect then pins the placement down. For the layer test, I build an inactive parent with a plain child and a child that carries `KeepLayer` on layer 3. I add the setter with the scene-layer mask, activate the parent and run a frame. Parent and plain child must end up on `Setting.LYAER_SCENE`, and the kept child must stay on 3. That last check probably depends on `KeepLayer` restoring its layer after the setter runs, which is worth confirming.

For `RandomPositionInCameraView`, I check that the host lands in view right after activation, that its z stays at 3, and that with a short loop time it moves somewhere else that is still in view. For `DisplayWithRandomPosition` with looping on, I check these points right after activation:
- The target is active and in view.
- Its particle system is playing.
- The target carries a `TweenAlphaGroup`.
- The particle object carries the new fade component.

Then I check that the target reappears somewhere new within two seconds.